Adding an item through the form's array items adapter always fails. Whether a NewItem factory is set or the element type's parameterless constructor is used, the new object ends up cast to the factory delegate type and an invalid-cast error is thrown. Add should create the element, append it to the array and return it.

Today Add keeps its working value in a local typed as CreateNewItem. It casts the factory's result back to CreateNewItem, and it casts the Activator.CreateInstance result for the array's element type the same way. A real element such as a Person is never a delegate, so both paths throw. The only way through would be a factory that returns another factory. I'll type the local as object, call NewItem.Invoke() on the property instead of on the local, and drop both casts. The existing Invoke check still works on an object. When NewItem is null, the code still falls back to constructing the element type, which still needs a parameterless constructor.

The ArrayList, Collection and other list adapters share this pattern and need the same fix. The factory method casts the configured default or the first entry to CreateNewItem. That should become "as CreateNewItem", so an ordinary first entry leaves NewItem unset instead of throwing. The Collection adapter's Delete also needs attention: Remove is 1-based, so the 0-based index has to be shifted up by one. A test should pin this down. Add on an array of two Persons returns a Person. After Delete(0), two items remain, "b" comes first, and the added instance is last.